The sandbox scene does not yet cover how a single touch behaves. A touch that starts on empty space should pan the view, and one that starts on a figure should move that figure without moving the camera. Without coverage, a regression in either could go unnoticed.

SandboxTests already drives the scene through helpers such as Load, Build, Mouse, Drag and Near, and the Engine can set the mouse position and step frames. I want a test that presses at world point (6, 6), where nothing is built, and moves the pointer left and down by (2, 1) world units. The offset is converted to screen units through Screen.height / 20, which assumes the camera shows 20 world units vertically; that assumption probably needs a check. I use raw Engine.SetMouse and Frame calls instead of Drag, because the starting point has to be a screen position taken from the camera, and the camera moves mid-gesture. Moving the pointer that way should put the camera at (2, 1).

Next I drag the rectangle at the origin by (-1, 0). It should end at (-1, 0), and the camera should stay at (2, 1), proving that a touch on a figure moves the figure and not the view. A bug that pans and moves at once would be caught.